The LAN mailbox save path hard-codes its work key and its file name as string literals. Related code elsewhere repeats magic values too, such as the 8 MiB envelope limit and workspace index 5. Shared names are wanted so these values cannot drift apart between call sites.

Right now the replace-save queues its work on ArchiveLanSetupWork.LatestAsync under the literal key "LanSetupReplace". It also writes the copied configuration to Path.Combine(root, "configuration.secure"). If another path that loads or replaces the mailbox spells either string differently, the latest-wins coalescing and the file location quietly split. I'll point this call at a shared generation key, ArchiveLanSetupGeneration, and a shared file name, ArchiveLanMailboxFileName. I'll leave the worker body alone: it still checks the token, still re-checks the authority with DemandLive right before writing, and still saves the copy with its binding.

Other code needs the same treatment. The pairing import should use ArchiveLanMailboxCrypto.MaximumEnvelope in place of the inline 8 MiB bound, and the workspace calls should use AdvancedArchiveWorkspace.Reception in place of 5. The constants have to keep the old values, or existing files and the key's grouping break. Other users of the literal key and file name probably need the same switch, and I'll check for them. A test should confirm the saved file still lands under the old file name.